A curve data object holds its points only as CurvePoint objects. Callers that plot or interpolate part-load curves need them as (part load %, value) pairs, and they also need the full-load end of the curve on its own. Today each caller converts the points itself.

Right now the class exposes Points as a list of CurvePoint, each with a Power and a Value, and that list is what gets serialized. Charting and reference code works with System.Windows.Point, so the same projection ends up repeated wherever the curve is used. I want a read-only view that maps each point to (Power, Value). I also want a second view holding just the edge point. That is the last entry, which this curve treats as the full-load end.

Both views are computed properties marked XmlIgnore, so the serialized form stays the same and nothing can go out of sync. EdgePoints skips Count − 1 items, which leaves the final point. When Points is empty the skip count is −1, and Skip then returns nothing, so that case does no harm. When Points is null, though, both properties throw. Order matters here, since the edge point is whatever comes last. A test should check the mapping of Power and Value, and that EdgePoints returns exactly the last point.